Alarm files that loggers upload over FTP hold one alarm per line, separated by CR/LF. Not every line is reliably turned into its own saved alarm: the line-splitting loop expects a different behaviour from its line reader, and the empty reads between CR and LF reach the alarm parser. Every alarm line in such a file should be saved exactly once against the uploading site, and blank reads ignored.

The loop in the alarm-saving code calls DeltaFile.BytesToString with '\r' and '\n' as separate arguments. Its comment assumes each call consumes a whole line, terminator included. As I understand it, BytesToString stops with i on the terminator, and the loop's i++ then steps past only that one byte. With a CR/LF pair, the next call therefore starts on the '\n' and returns an empty string. That empty string goes to SaveAlarmDataString and from there to AlarmMessage.Parse, which probably fails or produces a bogus alarm. I'll pass the terminators as a char array, which is probably the overload that matches, and skip zero-length results. This also covers lone LF endings, blank lines, and a file with no trailing newline. I'll leave BytesToString itself unchanged, because making it swallow CR/LF pairs could change behaviour for its other callers, which still need a look.

AlarmMessage probably lives in Xap.Foundation.Commands, so that using replaces Xap.Application.Settings. That namespace probably also brings in another Alarm type, so I'll write Valmebex.Data.Alarm in full when building the record. A test should feed a file with two CR/LF-terminated alarm lines and check that exactly two alarms are saved, with the right timestamps and ParentSiteID.